The three public trigger methods in the vibration manager are each crammed onto one line. That differs from how the rest of the class is laid out and makes them awkward to read, step through in a debugger, or extend. Reformat them into the usual multi-line brace style with no change in behaviour.

Right now TriggerLightImpact, TriggerMediumImpact and TriggerSuccess are written as single-line bodies that each just call Vibrate with a fixed string: "light impact", "medium impact" and "success". The private Vibrate(string kind) method below them already uses the normal style of braces on their own lines. The compact one-liners stand out against it, and they're harder to put a breakpoint in or add a second statement to later.

I'll expand each method to the standard multi-line form and put a blank line between them. The bodies and the strings passed to Vibrate stay exactly as they are. The signatures, public visibility and the UnitySingleton attribute on the class don't change, so callers shouldn't be affected. Nothing else in this file needs to move. A behavioural test isn't really warranted. At most, a quick check that each trigger still passes its same kind string to Vibrate would confirm nothing drifted.